The Copy and Paste of a device dialog's settings has no tests pinning its behaviour. Two cases matter. On a machine using a decimal comma, such as German settings, a fractional value like 12.5, or a comment with a comma in it, must not break the text: copied settings should paste back into the same kind of device with the value intact and the comment's comma turned into a space. Pasting one shape's settings into a different shape whose settings have the same number of fields must be refused, and the device must keep its own identifier.

Each device dialog can copy its settings to text and paste them back. On BDevice that goes through two non-public instance methods: CreatePropertiesString builds the text, and ParsePropertiesString reads it and reports success as a bool. They are not public, so the tests will reach them by reflection through two small helpers, Copy and Paste, rather than drive the real dialog. That keeps the tests about the text format and not about Windows Forms.

The first risk is culture. The text is comma-separated, so a float written under de-DE comes out as "12,5" and adds a field. A free-text comment like "north, wet" does the same. Either one shifts every field after it, and the paste then fails or puts values in the wrong place. The behaviour I want to pin is a round trip on the same device type under de-DE. The value 12.5 must come back exactly. The comment must come back as "north  wet", with the comma replaced by a space, which fits a format that cleans the comment instead of escaping it. I set the thread's CurrentCulture and restore it in a finally block so other tests in the run do not inherit a German culture.

I use a Theory over DeviceManager property names and resolve each device type from the property's type. That lets me construct source and target with Activator.CreateInstance instead of one hand-written test per device. The fractional property differs by family: the filled shape generators have OutsideValue, and the beach island, beach mountain and meadow mountain biomes have SteepFalloff. I pass its name as the second argument and set and read it by reflection. This covers the generator and biome families whose settings include a fractional value. Whether other devices share the same weakness probably still needs a look. If one does, it can be added as another InlineData row.

The second risk is a shape mix-up. Circle and square have settings with the same number of fields, and so do diamond and rectangle. A parser that checks only the field count would accept a circle's text in a square and could overwrite the device's Identifier with the other shape's. The test builds both devices with the existing MenuDevice helper on one shared DeviceManager, since that is how menu-created devices get their identifiers. It records the target's Identifier, pastes the other shape's copied text, and asserts that Paste returns false and the Identifier has not changed. I run each pair both ways, because a check that happens to reject only one direction would still let a mix-up through.

No production file changes with this, so these tests document and guard behaviour that ParsePropertiesString and CreatePropertiesString have to meet. If either case fails when run, that code is where the fix belongs. The file needs System.Globalization for CultureInfo and System.Reflection for BindingFlags. The Assert.True on Paste passes the copied text as its message, so a failure shows the exact string that did not parse.